The program has to build and run on .NET Framework 4.8, not only on modern .NET, probably so it works on machines that have just the Framework installed. Today the local status service is written against hosting and endpoint APIs that do not exist there, so the whole project fails to compile for that target. The service should behave as it does now on both: listen only on loopback at the configured port, keep the host-name and Origin checks and the response headers, and answer GET /api/status with the same JSON.

ServiceApi.Start builds the service with WebApplication.CreateBuilder. It clears the logging providers, sets a two-second shutdown timeout through HostOptions, and makes Kestrel listen on the loopback address without a Server header. It then builds the app and registers one middleware with app.Use. That middleware checks the host name and the Origin against allowedOrigins, refuses writes without a same-site Origin, and sets Cache-Control and X-Content-Type-Options before calling next. Finally MapGet answers /api/status with Results.Json over an anonymous object holding version, bluetooth, screen, autoRestart and ui. The field holding the running host is typed WebApplication.

None of that minimal-hosting surface is available to a .NET Framework 4.8 build. WebApplication, MapGet, Results.Json and the typed header properties Headers.Origin, CacheControl and XContentTypeOptions all belong to newer ASP.NET Core. The older WebHostBuilder pipeline is what I can use instead. So the host becomes an IWebHost built from a WebHostBuilder. The content root goes through UseContentRoot, logging is cleared in ConfigureLogging, the timeout is set with UseShutdownTimeout, and UseKestrel takes the same options lambda as before. Because the pipeline now lives in the builder's Configure callback, Build has to move to after that callback instead of sitting before the middleware. The headers I read and set change to string-indexed access with the real header names.

For the endpoint I could pull in routing and try to keep a MapGet-style call. With a single route, though, a terminal app.Run that compares the method and Context.Request.Path is simpler and avoids depending on a routing API whose shape differs between versions. To keep the JSON identical I serialize with JsonSerializer using JsonSerializerDefaults.Web, which is the default Results.Json uses. I also set "application/json; charset=utf-8" as the content type myself. The project probably needs a System.Text.Json reference for the Framework target, and the file needs its using directive; I still have to check both.

One behaviour does differ. Before, a non-GET request to /api/status that got past the middleware would probably have been answered 405 by endpoint routing. Now every unmatched method or path gets a plain 404 with no body. A POST without an Origin is still refused by the middleware before it reaches the endpoint, so this only shows up for cross-checked writes with an allowed Origin. That seems acceptable for a service meant to be read only. The middleware itself, including its order ahead of the endpoint, stays as it is.

In OnWindow the non-generic Control.Invoke returns object, so the result needs an explicit cast to T?. The companion compat file adds a generic Invoke, but I keep the cast here so the line does not depend on which overload the compiler picks. Other files change too, where nint literals and ToInt64 calls do not compile on the Framework target. I should still check how _app is stopped and disposed elsewhere in this class, since IWebHost exposes StopAsync and Dispose and no minimal-host extras.

A test should start the service on a free port and confirm that GET /api/status returns 200 with the JSON content type, the five camelCase fields, no-store and nosniff. It should confirm that a request for another path, or a non-GET request, gets 404. It should confirm that a request with a foreign Host or Origin is still refused by the middleware. Finally, it should confirm that nothing answers on a non-loopback address and that stopping the host completes within the shutdown timeout.